The WMI query string that lists namespaces under the SQL Server WMI root is stored in a misspelled local variable, and similar typos exist elsewhere in the agent. These misleading names should be corrected so the code reads clearly and is easier to maintain, without changing behavior.

In the method that gathers software data, a set of WQL query strings is declared up front. One of them, "Select __RELPATH From __NAMESPACE", is named cNameScape, which looks like a typo of cNameSpace. It is used in the SQL installation block when QueryInstances is run against root\Microsoft\SqlServer to find the ComputerManagement namespace. I'll rename it to cNameSpace and update that single use. I'm not changing the query text or how the results are handled. As far as I can tell, this is a local variable, so nothing outside the method depends on the name.

This is part of a wider spelling cleanup. In the entry code, udateURL becomes updateURL and cinSession becomes cimSession, so every reference there must change together or the build breaks. No behavior changes. The compiler is enough to confirm the renames are complete, and an existing SQL detection run should produce the same output as before.